In the SOAP logging code in ParmEncoder, the StreamWriter that writes the "SOAP Response" and "SOAP Request" banner lines to the log file is named `sr`. That name reads like a reader, which misleads anyone maintaining the sample. The variable should have a name that matches what it is, and behaviour must not change.

Both logging routines open the log file at m_strLogFile for append with shared read/write. Each wraps it in a StreamWriter, writes a dashed or equals-sign banner with DateTime.Now, flushes, and then calls Copy to stream the message into the same FileStream. The writer is called `sr`, which by convention means a StreamReader. Someone skimming the code could think the file is read here, when it is only written. I'll rename it to `sw` in both the response and request paths so the two stay parallel. I'm doing this rather than a longer name because `sw` is the usual short form and keeps the edit minimal. Other samples are getting similar naming cleanups, so this fits in.

This is a pure rename. The file mode, the banner text, the flush before Copy and the order of writes all stay the same. The flush still matters because the writer and Copy share the stream, and the banner has to land before the message body. I still need to check that nothing else in the file refers to `sr` in these methods. Any test would only need to confirm that the log output is byte-identical: the banner line followed by the SOAP payload.